Ending a run with End game on the pause panel only brings up the end-game screen. The run is not actually finished: its money is not banked and its score does not reach the leaderboard. Quitting should close the run like any other game over, so the player keeps what they earned.

Today the EndGame click in GUIClickEventReceiver just calls GUIManager.instance.showGUI(GUIState.EndGame). The panel appears, but none of the game-over work runs. That work probably includes saving the earned money into the "Sticker" encrypted pref, scoring the run and submitting to the distance leaderboard. I don't want a second copy of that bookkeeping in the click handler. I'll add a Quit value to GameOverType next to Wall and Collision and route the click through GameManager.instance.gameOver(GameOverType.Quit, false). Every ending then shares one path. I still need to check that gameOver hides the pause panel and does not assume a crash happened.

The scene test should pin several things after clicking Pause then EndGame. The log should say "Game over: Quit". PanelEndGame should be active while PanelPause is not. The Sticker pref should equal Data().getMoneyEarned(). The LEADERBOARD_DISTANCE_ID line should appear exactly once, which guards against scoring twice. Restart should still reset the car's distance afterwards.